The data layer is missing pieces the rest of the site now needs. Logging on, the users list and the generic repository all need a data context over the MvcDemo model, plus user and contact-reason entities. Only the address entity and its relatives exist today, and they still import the entity types from the old pre-EF6 namespace. The model should build and run on Entity Framework 6. It should expose users with their role and their billing and shipping addresses, plus contact reasons tied to messages. The context connects through the connection string named MvcDemoEntities.

The file holds the hand-written entity classes for the MvcDemo model, starting with `Address`. It derives from `EntityObject` and carries `EdmEntityTypeAttribute` and `DataContractAttribute`. The types come from `System.Data.Objects.DataClasses`, which is where they lived before Entity Framework 6. Nothing here declares the object context, a `User` entity or a `ContactReason` entity, and the assembly-level EDM attributes are missing too. Without those, the runtime cannot map CLR types to the `MvcDemoModel` conceptual model or resolve any association.

The new code around this file depends on all of that. `AccountController` opens a context and queries `context.Users` by user name and password, then reads `UserId` and `Role`. `UsersListViewModel` filters users by `UserName` and the integer `Role`, and it includes `ShippingAddress`. The repository works in EF6 terms: `ObjectSet<T>`, `CreateObjectSet<T>()`, `GetObjectByKey` and the `ObjectStateManager`. So the entity base types have to move to `System.Data.Entity.Core.Objects.DataClasses`. I also need `System.Data.Entity.Core.Objects` for the context, and `System.Data.Entity.Core.Metadata.Edm` for `RelationshipMultiplicity`.

I could switch to a `DbContext` with plain classes. I'm keeping the `ObjectContext`/`EntityObject` style because `Address` and probably the other entities below it are already `EntityObject`s. The repository is also written against the object-context API, so a switch would mean rewriting both. The context is a partial `MvcDemoEntities` whose constructor takes "name=MvcDemoEntities" as its connection and "MvcDemoEntities" as its default container. It exposes `Users`, `Addresses`, `Messages` and `ContactReasons` through `CreateObjectSet` with the entity-set names, and `AddToAddresses` for code that adds addresses the old way. `User` and `ContactReason` follow the pattern `Address` already uses. Key setters only report a change when the value really differs. Non-null string columns go through `SetValidValue(value, false)`. `Role` is a plain int holding the number of a `UserRole`, which is what `CustomIdentity` parses back out of the ticket.

The associations are the fragile part. The assembly attributes declare `FK_Users_BillingAddresse` and `FK_Users_ShippingAddresses`, each as zero-or-one `Address` to many `User`. They also declare `FK_Messages_ContactReasons` as zero-or-one `ContactReason` to many `Message`, flagged as a foreign-key association. The odd spelling "BillingAddresse" has to match the model metadata exactly. So does every string passed to `GetRelatedReference`, which uses the qualified form "MvcDemoModel.<name>" with role "Address". The billing and shipping references use the same target role name on two different relationships, so they must stay distinct and must not overwrite each other. The `Message` class further down presumably needs its own navigation to `ContactReason` with matching role names, "ContactReasons" and "Messages".

Other pieces still need a look. The config needs a `MvcDemoEntities` connection string whose metadata declares the container `MvcDemoEntities` and the namespace `MvcDemoModel`, because `GetById` in the repository builds keys from the container and set names. The `Address` and `Message` classes further down must compile against the new namespaces. The metadata classes (`AddressMetaData`, `MessageMetaData`) probably get attached through partial declarations elsewhere.

A test should pin down a few things. A user can be loaded by name and password, with `UserId` and `Role` populated. Including "ShippingAddress" loads that address and leaves `BillingAddress` unaffected. Setting both addresses on one user saves two separate references. `Repository<User>.GetById` and `Repository<ContactReason>.GetById` find rows by key. A message saved with a contact reason round-trips that reason.